The `includeResponseHeaders` option on `RESTFactory.RunSingleGetQuery` is no longer wanted on the single-GET path. The server-properties lookup still passes it. The parameter should be dropped from the factory signature, and the properties call should be updated so the project still builds.

Right now the lazy server-properties getter calls `RunSingleGetQuery<ServerPropertiesGetTask>` on the connection when `_properties` is null and the connection is available, supported, and not stopped or starting. It uses `CheckConnectionOnly` as the preflight level and passes `includeResponseHeaders: true`. I am removing that trailing optional parameter from the factory signature, so this named argument would stop compiling. The fix here is to drop the argument and leave the id, query and preflight level as they are. Passing `false` or keeping some workaround makes no sense once the parameter itself is gone.

I need to check whether `ServerPropertiesGetTask`, or code that reads `_properties`, depended on response headers being captured. It may have pulled something such as a server version or other header value, and the factory probably copied headers onto the task. If so, that data now has to come from the response body or from elsewhere.

I also need to search for any other callers that pass `includeResponseHeaders`, because they will break the same way. A test should confirm that the properties still populate and that `ValidateTask()` succeeds against a live or mocked server.